This aligned box element draws its rectangle in the right place, but when the drawing's outline is collected (for hit areas or export) it is not placed the way it is drawn. It should follow the element's own transform, just as drawing does. Users also want a lower-left alignment option, and would like to write the centre alignment as CENTER or Middle too.

Today Draw pushes mTransform onto Drawing.RenderStack, draws mRect, and pops. Nothing here overrides CollectSegmentation, so this element falls back to whatever the base does, which probably ignores mTransform. Its collected outline then drifts from what is on screen. I'll override both overloads. Each pushes mTransform, delegates to mRect.CollectSegmentation and pops, the same as Draw. That keeps the two paths from diverging and avoids rebuilding the rectangle's corners by hand, as the text box does. In the overload that takes renderTransform, I pass the transform straight through to mRect rather than pushing it here, so the shape handles it in its own way.

For Align, CENTER and Middle are aliases with the same value as Center, so existing switches are unaffected. LOWER_LEFT is a real new value, though. Every place that switches on Align, or computes the offset from it, still needs a look so it handles that value.

Tests should check three things. The collected vertices should match the drawn rectangle under a translated or rotated element, in both overloads. The render stack should be left balanced. LOWER_LEFT should place the rectangle correctly.